The main form mishandles a few open and create cases. Creating a new farm can leave the status bar's field label showing something when no field is current. Reopening a farm that has a field can leave its group (subfarm) search unusable. Opening a file that is not a farm database can leave a database half-open. I want a new farm to show an empty field label, a reopened farm with fields to enable group search, and a bad file to be refused with nothing left open.

MainForm's CreateDatabase, OpenDatabase and CloseDatabase each set up or tear down state in several places: the GetData.Data connection, the toolStripStatusLabelField entry in statusStripMain, and the UserControlGroup panels such as panelSubfarmRight, whose enabled state probably depends on whether the farm has fields. A freshly created farm has no fields, so the field label should be the empty string rather than stale text. After a field is added through UpdateData.Data.AddToList and the farm is closed and reopened, the group search should be enabled. I suspect the open path sets these from state that exists before fields are loaded, so the work that needs a look is in the form's open and create paths, not in the tests. Any change to those paths also has to keep OpeningAMissingFileLeavesTheOpenDatabaseOpen passing.

The bad-file case is different from that existing missing-file case. A missing file can be rejected before anything is touched. A file of plain text only fails once the open has begun, so OpenDatabase has to return false and GetData.Data.isDatabaseActive() has to be false afterwards. I would check that the connection is really closed on that failure. The tests pin down the return values, the empty label, the panel's Enabled state and isDatabaseActive. They write throwaway .snapDb files under the temp path and delete them at the end.